In this menu screen, the wrapped text inside the bordered box begins slightly left of the box's left edge, so its first characters overlap or cross the outline. The text should start just inside the border so it stays visually contained within the box.

The box is drawn with drawRect starting at x = scr_width / 2 − scr_width * 40 / 100 and is scr_width * 80 / 100 wide. drawStringWrapped then gets that same left edge minus 2, with a wrap width of the box width minus 4. The text therefore starts 2 pixels outside the left border and ends 6 pixels short of the right edge. The "− 4" width clearly intends a 2-pixel inset on both sides, so the minus sign on the x offset is the mistake.

I flip it to plus 2. The text then sits 2 pixels inside the left border and, with the width unchanged, 2 pixels inside the right. I'm not touching the wrap width or the vertical start at num4, since those already look right. The same minus-2 pattern may exist in other dialog branches and still needs a look. To check, render the screen and confirm the text's left edge is inside the rectangle outline, with long lines wrapping before the right border.